The MCV software-version table in the connection checks page breaks once it is filled. The rows are given Arial 9 regular and bold fonts, but those fonts are released when the fill method returns. The labels then draw with dead fonts, which can fail at paint time or render wrongly. The table should keep its fonts for as long as it is shown.

SetMcvTableContents creates regularFont and boldedFont in using statements. It loops over the SoftwareVersion list and assigns the fonts to the row labels it builds. When the using blocks end, both fonts are disposed, yet the labels still hold them. WinForms does not copy a Font on assignment, so the next paint or layout touches a disposed GDI+ object. I could clone each font per label, but that only moves the ownership question around and allocates one font per cell. Simpler is to stop disposing them here. I'll create the two fonts as plain locals, keep the existing brace block so the loop body stays unchanged, and add a comment saying why they are not disposed.

This leaks two fonts every time the table is refilled. That is acceptable if refills are rare, but it is worth checking how often SetMcvTableContents is called. In this file I am also adding a using for TorriTia.Common. A test should fill the table and then force a repaint, and it should run with and without areRemedyCellsMerged, without throwing.